The Energie live window does not show the cell voltages of the log record currently displayed in the main view. Cells 4, 5 and 6 in particular stay empty or stale while scrolling through a flight. Energie should mirror the shown record's cell voltages, as BigMap already does, both when it opens and while the user scrolls.

In Haubtansicht, the Lab_Volt4, Lab_Volt5 and Lab_Volt6 TextChanged handlers copy their text into BigMap (Label20, Label18, Label22) and then colour the label against var_minZellspannung. Nothing is passed to Energie, so its cell labels never follow the record. The same handlers for cells 1 to 3 and battery temperature are getting the same treatment elsewhere. Here I assign Label5, Label7 and Label9 on Energie from cells 4, 5 and 6. The existing colour logic stays untouched.

I guard each assignment with Created. These handlers already fire while Haubtansicht is still being built, as soon as the labels' default text is set. Touching the default Energie instance at that point would construct it, and its own setup asks for this form. So Energie must only be fed once this window exists.

Because the handlers pass values on only when the text changes, a freshly opened Energie needs these handlers called once directly. A test should load Flug1, show a record, reopen Energie and check that Label5, Label7 and Label9 equal fields 58, 59 and 60 of that CSV line.